The generated GameDataGenerated class is split across several files, but the pieces do not compile together. Several declare the class non-partial, several declare the same option fields again, and the Ast and CodeGenerator imports do not resolve. The scripted scenes must build again.

Each scene file opens GameDataGenerated against GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Some files declare it partial and others do not. Each file also lists the FSharpOption<string> and CompiledCnf fields that its scenes touch, so fields such as allocated_1, allocated_13, allocated_42 and allocated_498 appear in many files. In this file I drop those repeated declarations and keep the ranges it alone uses, such as allocated_2111 onward. I make every other declaration partial as well, because one type split across files has to be partial everywhere. I also switch the imports to using static Obbevo.Scripting.Ast and CodeGenerator, since these are probably F# modules rather than namespaces. A file that imported Ast.Declarative loses that import, and I still need to check that nothing there relied on it.

The fields are meant to be shared, as the doc comments note: changing one affects every line that passes it. So they should be one field on one class, not several copies. I deliberately avoid renaming the fields per file, because that would split state the scenes depend on. Every removed name must still be declared exactly once somewhere in the class. I still need to confirm where that is for each, including the CompiledCnf ones such as allocated_110 and allocated_649. The first check is that the whole class compiles with no duplicate-member or missing-field errors. After that, a test should confirm that two scenes passing the same field, such as allocated_377 in both poison scenes, see the same value.